The update check misreads the installed app version. A build like 1.9 can look newer than release 1.10, so users on older builds may never see the "new version is available" prompt. Versions should be compared as major plus minor in hundredths, so 1.9 counts as 1.09.

The latest release is stored in Redis under GalvoBex_last_version as a whole number in hundredths, so 110 means 1.1 (that is, 1.10). The installed version string is probably being read as a plain decimal, which turns "1.9" into 1.9. Compared with 1.1, that looks newer, so the UpdateInfo popup never appears. I plan to read the installed string by its parts instead: the first part is the major version and the second is the minor divided by 100. Any further part, such as the 3 in "1.0.3", is ignored, since it is probably a build or patch number. With this reading, "1.9" becomes 1.09 and is correctly older than 1.1. Fixing only the comparison is not enough. The label has to show the same value, so the popup reads "Current: 1.09" next to "Latest: 1.1".

The test pins two cases. First, "1.0.3" against whatever latest value is already stored must not show the popup. Second, "1.9" against a stored 110 must show the warning with both labels. The test changes the shared Redis setting, so it must restore the original value in a finally block. Otherwise other tests in the Backend collection could pick up the changed value.